Several user controls in BradaTro.Web.UserControls each carry their own identical private IAsyncResult helper. It stands for an async operation that failed to start and is already complete. The copies can drift apart and make each control harder to read. It should be defined once and shared.

Each control currently nests its own private sealed FailedResult that implements IAsyncResult. It stores the caller's state, reports both IsCompleted and CompletedSynchronously as true, and lazily creates a ManualResetEvent that starts signaled when AsyncWaitHandle is first read. The copies match in behaviour. One uses unqualified ManualResetEvent and WaitHandle, and the others fully qualify System.Threading. Keeping three private copies means any fix, such as disposing the handle, has to be made three times. I am removing the nested class from this control and the other two so that a single shared type backs them all, rather than keeping one copy and having the others reach into it.

Code in each control that constructs a FailedResult, probably the Begin path that returns a result when the work does not start, still needs a look. It must resolve to the shared type with the same constructor taking state. I must keep the exact semantics, including a wait handle that is already set, so that End handlers and the timeout callbacks such as TimeoutThreadList behave as before. A test should pin down that the shared result returns the state it was given, reports complete and synchronous, and exposes a wait handle that is already signaled.